The tone-mapping method names (Details Enhancer, Tone Compressor, Contrast Optimizer) are looked up with the same hard-coded resource keys as the tone-mapping combo box entries. The two uses should resolve their text independently, so that rewording one does not change the other.

Right now two groups of properties call GetString with the same literal keys, "CMB_TM_METHOD1", "CMB_TM_METHOD2" and "CMB_TM_METHOD3". The first group supplies the combo box entries. The second group, much further down, supplies the method names. Because they share keys, the method names are tied to whatever the combo box text says. Any change to the combo wording, such as a shortened label or extra hint text, would also change the method names. The keys are also bare strings repeated in several places, so a typo would only show up at runtime.

I'll route the combo properties through KeyCmbTmMethod1 to 3 and the method-name properties through separate KeyMethodName constants. Simply renaming the literals in place would leave the coupling as it is. I still need to confirm that each constant exists, what key it holds, and that every resource or localisation file has an entry for any key that is new. A missing key probably makes GetString fall back or return nothing. A test should check that each property resolves to a non-empty string, and that each combo entry and its matching method name each come from its own key.